In SwitchItems, the local that holds the stored "PhotoAmount" count before incrementing it is called yesOrNo, which suggests a boolean flag rather than a counter. That misleads anyone reading or changing the photo-taking logic. It should get a name that says it is a photo count, with no change in behavior.

When the CameraTarget animation's normalizedTime passes 0.9 and FlameAnim is not playing, the code reads the integer stored under "PhotoAmount" from PlayerPrefs into a local, writes it back plus one, calls CheckIfPhoto on the GetSteamAchiev1 component, plays "TakePhoto" and starts TakeBatteryPhoto. The local is named yesOrNo. It looks like a name copied from some yes/no preference and left behind. It suggests a 0/1 flag, when the value is really a running count that the achievement check probably reads.

I'm renaming it to photoAmount so it matches the key it mirrors. The variable is declared and used only inside this block, so nothing else needs to change. I considered folding the read and write into a single expression, but I'll keep the separate declaration and assignment so the rename stays purely cosmetic. No test is needed beyond confirming that the count still goes up by exactly one per photo.